The sound and login code reads and writes its player preferences through constants with meaningless two-letter names, and the sound manager's private registration helpers have similarly unclear three-letter names. Anyone reading the mute, login or logo handling has to look up each name to learn what it means. I want these names to say what they hold or do, so the code reads on its own. Saved settings and accounts must keep working: the stored preference keys themselves must not change.

Right now `CheckEffIsMute`, `MuteEff` and `UnmuteEff` read and write `mr.wt`, and the doc comment has to explain that it is the effects-mute preference. The playback paths in the other part of `SoundManager` (`PlaySoundOn`, `PlaySound`, `PlayLoopSound`) do the same, and `ChangeBgm` uses `mr.wu` for music mute. `LoginManager` stores the account, password and logo address under `mr.wv`, `mr.ww` and `mr.wy`. The private helpers `cab` through `cao` each just pass one enum type to `RegisterSounds`. The only real problem is that none of these names says what it is.

I'll rename the constants after the preference they hold and the helpers after the sound set each one registers. This is better than adding more comments, which the code already leans on. The string values ("SoundEffectMute", "SoundMusicMute", "LoginUserName", "LoginPassword", "LogoUrl") must stay exactly as they are. Otherwise every player's saved mute state and remembered login would be lost. Two helpers register `bm` and `bt`, whose meaning is unclear. I'll name those helpers after the games they probably belong to, without touching the types. I'm leaving `mr.wz`, `xa` and `xb` for another pass. While I'm in `ChangeBgm`, I'll also give its parameter and the local mute variables readable names.

Every reference has to move together, and that includes the Game21 music-ban helpers, `LoginManager` and the tests. Wherever the old helper names are called still needs a look, probably elsewhere in the partial class. The tests should keep pinning down that muting effects stores 1 under the effects key and stops new sounds, that the music-mute key mutes the BGM source, and that login stores the user name under its key.